In the speed race, joined by searching a private room by its id, picking up coins breaks: the combo counting and combo HUD are not ready yet, because the speed race counts coins on the normal race screen while it is not shown. The combo setup should be ready as soon as that screen exists, so coins count correctly in speed mode.

Today NormalMainSet fills mComboMap from the "Combo" JSON table and looks up m_Combo, m_Combotimes and m_CoidAddCombo under ComboSys only in Start, just before it starts the showNum and DaojishiCombo coroutines. The speed race now updates the normal score and coin display when a coin is collected (Item calls ShowFightScoreAndCoin in SPEED_MODE). That path probably reaches this screen's combo code while the screen is hidden, before Start has run or without Start ever running. The combo map and HUD references would then still be null. Awake already runs at creation, because that is where m_sInstance is set, so I move the table load and the three lookups there, after the instance assignment. The coroutines stay in Start, since they drive the visible countdown.

The alternative is a lazy null check at each place that uses the combo fields. That scatters guards and still leaves the map empty on the first coin. Loading in Awake means the JSON is read once per instance, as before. The finds use fixed child paths, so ComboSys must exist in the prefab, as it already must. A test should run the speed race from the private-room search, pick up coins, and check that the energy and coins update without an exception.